Text splitter modules get no page of their own in the module tree today. Selecting one should open a page that shows the text the module receives and how that text is split into its signals. Users need this to check and configure text-based inputs.

This switch maps each module node (an iocals) to the page the UI opens for it, and it picks the page by the kind held in ioca. OPC UA clients and PVI modules each have their own case that passes a dedicated page type to iommg. TCP/IP kinds go to iomml. Every other slot falls through to the catch-all iommg(this, slot), which has no page type. A text splitter module, whose ioca is iocbgz, probably lands in that generic case, so the user never gets a view of the received text.

I add a case for iocbgz that uses the same pattern as the PVI case and passes typeof(iomfj) as the page. It has to come before the generic slot case, or that case catches it first. Putting it before the TCP/IP case also decides the page for a text module on an S7 TCP/IP interface, since that case would catch it otherwise. If a text module happens to sit on an S7 TCP/IP interface, it now gets the text page and not the TCP/IP one. I still need to check that this is the right choice. The iomfj page itself is written elsewhere. A test should check that a text splitter node opens iomfj and that the other module kinds keep their current pages.